The Coplan 2.03 "consultar NFS-e por faixa" request does not go out in the form the provider expects: the SOAP body's wrapper element is named nfse_web_service.CONSULTARNFSEFAIXARequest, not the operation name. Range queries should reach the provider under the operation's real wrapper name.

Right now CONSULTARNFSEFAIXARequest carries a MessageContract whose WrapperName is "nfse_web_service.CONSULTARNFSEFAIXARequest" in the "Tributario" namespace, with IsWrapped true. The serializer writes the wrapper element under exactly that name, so the body starts with an element ending in "Request". The provider's operation is probably CONSULTARNFSEFAIXA, so the trailing "Request" is the likely cause of the failure. The fix is to drop that suffix from WrapperName and leave the namespace and IsWrapped unchanged.

Another file has a second declaration of this request class. Its comment already describes the wrapper as CONSULTARNFSEFAIXA. That copy would clash with the class here, so I'm wrapping it in an #if COPLAN_CONSULTARNFSEFAIXA_REPEAT guard instead of deleting it. The shared input/output body types live in their own file. A test should serialize the request and assert that the wrapper element is nfse_web_service.CONSULTARNFSEFAIXA in "Tributario".